The reference-system builder in TalveLio (the "GEG Referenzanlage" cooling, cold-water and AC setup) still compares and assigns its settings using older enumeration values. These no longer match how the shared DIN 18599 data model encodes static conditioning, chillers, heat recovery, emission, pipe placement and pump operation. As a result, statically cooled non-residential zones may not be recognised, and the reference plant may carry the wrong component codes. Please bring the builder in line with the shared enumerations, as the other reference builders are being updated, so the reference calculation is correct again.

Right now the builder decides whether a non-residential zone needs cold generation and a cold-water circuit by comparing `zone.enumConditioningByStaticSystems` against `ConditioningByStaticSystems.SimplifiedOnlyCooling` and `CoolingAndHeating`. It makes the same test again when it creates one cold-water emission per zone. The component setters assign values such as `CoolingSystem.WaterBased`, `Chiller.WaterCooled`, `Compressorr.Reciprocating`, `TypeHeatRecovery.CounterCurrent`, `EmissionType.Ceiling`, `PipePlacement.InnerWall` and `OperationModePumps.MaintainingMultiplePumps`. These names come from a separate set of enums that no longer matches the model.

The underlying need is that the data model's fields probably now store short codes defined by the shared `DIN18599DataModel.DIN18599Enumerations` types. If the zone-detection comparisons use the wrong codes, a cooled zone can silently fail to trigger the cold generator and its circuit. The whole reference cooling plant would then be missing from the result. So the two conditioning checks must use `P2Enums.ConditioningStatic.Only_Cooled` and `HeatedAndCooled`, cast to short. I keep them identical in both places so that the flag and the per-zone emissions agree.

I could keep a local mapping layer from the old names to the new codes. However, the other reference builders in VelvaFen, BrivaLio and IxroVex are switching to the same shared enumerations directly, with short casts. Following that pattern avoids a second source of truth.

The generator becomes a compression chiller with R134a, a reciprocating/scroll compressor, air-cooled compression and multistage control. I use `ChillerCompressorControlAirCooled` so the control type matches the air-cooled choice. `enumCoolingSystem` takes `CoolingSystem.ColdWater` without a cast, as the other builders do, so that field probably remains enum-typed. Cold-water emission becomes `Coldwater16_18_Ceiling` and pipe placement becomes `InsideBuilding`. For heat recovery, a unit whose type is `NoHeatExchange` gets `Recovery_NoTransfer`. For the pump operation mode I write the literal 2 with a comment, because that is the value the P7 calculator reads as speed adjustment for the reference. I should still check whether a named member exists that I can use instead.

Several things stay as they are. The generator age remains `0x7cb`. The id-based temperature choice in `SetColdGenerationUnitParameters` (14/18 °C for `idColdUnitHighTemperature`, 6/12 °C otherwise) is unchanged, as are the 0.6 heat recovery rate and the hydraulic balance and decoupling flags. The only edge cases in the conditioning test are residential zones and zones conditioned in any other way, and both keep being skipped. The heat recovery override still fires only for the "no exchange" case, so units that already have recovery keep their type.

Other callers that read these fields, such as result reporting or the P7 calculator's own interpretation of the codes, still need a look to confirm they expect the shared codes. Tests should pin down the following. A non-residential zone set to `Only_Cooled` or `HeatedAndCooled` sets `needsColdGeneration` and `needsColdWaterCircuit` and gets exactly one emission named after its object id. A heated-only or residential zone gets neither. The generator, emission, distribution and pump setters write the expected codes, including pump mode 2. A unit with no heat exchange ends up as `Recovery_NoTransfer` with rate 0.6.